The loops that read entries from the two event logs name their loop variable `ol`, which says nothing about what it holds and is easy to misread as "01". Give it a clear, descriptive name so the event-log scanning code reads plainly. This is part of a wider naming tidy-up, and behaviour must not change.

Two blocks walk the entries of `oeventLog1` and `oeventLog2`, after setting each log's name and machine. Each block filters entries whose `Source` equals `source1` or `source2` and whose `InstanceId` equals `_EventID`, then passes them to `PopulateProperties`. Both blocks call the loop variable `ol`. The name is meaningless and looks like a digit pair, so I want to rename it to `eventLogEntry` in both loops. That matches the type and the style of the other renames in this cleanup, such as `Items` becoming `items` and `webLogRootDirectory` becoming `tempLogFile`.

I am not merging the two near-identical loops into a helper here. That would be a structural change, and this pass is meant to be pure renaming. The name is local to each foreach, so nothing outside changes and no callers need updating. Existing tests around `PopulateProperties` should pass unchanged. Beyond a compile, there is nothing new to pin down.